The Show command prints the active hierarchy with label text and sprite names. It says nothing about how full a bar or slider is, so reading health, progress or loading state from the dump is impossible. Bars below full should show their fill value.

Show walks the active hierarchy under a named object, or under every root. For each transform it appends the label text, the sprite name in angle brackets, and "[hidden]" when a UIWidget has alpha 0. A UISlider's sliderValue never appears, so a health bar at half looks the same as a full one. I'll read the UISlider on the same transform and append its value in square brackets. I'll only do this when the value is below 1f. Full bars are the common case, and printing them everywhere would clutter the screen dump without saying anything.

The value is formatted "0.00" with the invariant culture, so the decimal separator stays a dot on any locale and the output is stable to parse or compare. It goes after the sprite name and before the hidden marker. I'll also update the method comment to mention the bar fill. A test should pin three things: a slider at 0.5 prints " [0.50]", a slider at exactly 1 prints nothing, and a slider at 0 prints " [0.00]".